The purchase report screen builds its report bar only for the purchase, item-wise and purchase-return report types. When it is opened for receipt notes (bill-wise or item-wise), purchase statistics, purchase return requests or the purchase annexure, the bar stays empty, so users cannot reach those reports. Each of these types needs its own bar entries.

On load, the form picks the report bar's nodes for Tv_RepBar by switching on the report type. Today that switch has cases for bill-wise and item-wise purchase and purchase return, and possibly some cases above the ones I'm working near. It has no case for PurRn_Bill_Wise, PurRn_Item_Wise, Purchase_Statistics, PurchaseReturn_Request or Annexure. Any other type falls through the Select without an error and leaves the tree empty. The drill-down handler in the other partial is getting "PurRnDetail", "PurRnProdDetail", "PurcStatDistSum" and "Annexure_Purchase" branches, so the nodes need to exist before those branches can ever be reached.

I'll add one Case per missing type, each calling its Generate_Report_Nodes_* builder with the same Tv_RepBar and Json arguments as the existing cases. This keeps everything in the one dispatch rather than putting a separate setup path in each report. I still need to confirm that each builder exists, takes that signature, and produces node keys that match the drill-down strings. A check per type should confirm the bar is filled and that clicking an entry opens the matching report.